The transfer folder size limiter treats "exactly at the limit" as over it. If an incoming file exactly fills the remaining space, or the folder size equals the maximum, an old file is still deleted to make room. That throws away data we could have kept. A file that exactly fits should be accepted as is, and a folder exactly at the limit should be considered within it.

Two places have the same off-by-one. When making room for a new file, missingSpace is file.Length minus (_maxSize minus currentSize). The early return only happens when it is strictly negative, and the check inside the deletion loop is also strictly negative. So a missingSpace of 0 deletes at least one old file, and the loop keeps deleting until the value drops below zero. The folder trim path has the same pattern on excess, which is CalculateCurrentSize() minus _maxSize. The existing comments even describe the exact-fit deletion as if it were intended. I am changing all four comparisons to <= 0 so the meaning is "fits within or equals the max". I am also rewriting the two comments so they say exact fit is fine.

The LOG.InfoFormat line in the trim loop still runs before the excess check. That ordering is separate from this change, so I am leaving it. Tests should cover a file exactly filling the remaining space with nothing deleted, and a folder at exactly _maxSize with no deletion. They should also cover one byte over, which should still delete, and a deletion loop that ends when the value reaches exactly zero. Other files probably need a look for the same strict comparison.